The smart-device client that talks to the database web service builds with a pile of compiler warnings about locals that are assigned and never read. The method that creates the service client also builds a binding and an endpoint that are then thrown away. This clutter hides real warnings, and it makes readers think settings such as timeouts, message sizes and the encryption flag are applied to the client when they are not. Please clean out the dead code so the file builds cleanly, without changing how any call reaches the service.

`CreateDatabaseServiceClient` currently builds a `BasicHttpBinding`, and configures it when the protocol is `ProtocolKind.Http`. It sets maximum message and buffer sizes, `TimeSpan.MaxValue` timeouts, a security mode chosen from `databaseService.Encryption`, and text encoding. It then copies the binding elements into a `CustomBinding`, and it also constructs an `EndpointAddress` from `ServiceUri`. None of these objects reach the return statement. The method returns a new `CALLAVIO.DatabaseService.DatabaseService` with only `Url` set. All of that setup is dead, and it suggests the client honours settings it never receives.

I am deleting that block and keeping only the return. I could instead try to wire the binding into the client. But the returned type is configured through a `Url` property, not a WCF binding, so doing that would be a behaviour change that needs its own design and testing. It does not belong in a cleanup. Calls go out exactly as they do today: the client is created the same way with the same `Url`. Building those objects had no effect on the result. The only difference is that the constructors can no longer throw on the device.

The other warnings are unused locals. The method that takes `procName` and `overload` declares `ds`, `outfunction` and `connect`, which are never read. `Success` and `Authority` stay in that method. In `ExecuteProc`, the `Success`, `Authority`, `outfunction` and `message` locals look unused; before deleting them I still need to confirm that nothing further down that method reads them. The method that calls `CheckUserIDAndPassword` keeps `Success` and `Authority` because they are its out parameters, but its `message` local goes.

The same warning sweep touches related files. The `CheckCellColorEven` event on `clsDataGridStyle` is misspelled. Renaming it to `CheckCellColorEvent` means updating the declaration, the null checks and the raise in `Paint`, and the subscription in the form that builds the grid styles. I still need to search the project for any other subscribers. In that same form, the `PlaySound` P/Invoke parameter `falgs` becomes `flags`. Native marshalling is positional, so the rename is harmless. The unused `nFlag` result of the call is dropped, and the call itself stays.

For verification, the main check is a clean build with no unused-variable warnings left in these files. I also want a test that creates the service client and asserts its `Url` equals `databaseService.ServiceUri.ToString()`, so the simplification cannot drift. Beyond that, a smoke run of `ExecuteProc` and the credential check against a service endpoint should return the same results as before. The grid colouring should also still fire through the renamed event.